In the main window, clicking the Time button on the left menu does not bring up the time-period settings page. The panel holding the period controls ends up in a loop of parents, and looking up properties such as Enabled or Font then recurses without end. The page should show, filled into its area, with the period controls reachable. Also, the version-check command is buried under the "current software version" menu entry. It should be its own top-level menu command, and the version entry itself should respond when clicked.

In the designer code, `tableLayoutPanel28` is added to `panel13`'s controls among the radio buttons and text boxes. The time test expects `panel13` to sit inside that layout, so the layout probably also holds `panel13` elsewhere in this file; I still need to confirm that. If it does, each control is the other's parent. Once `LeftMenuBtn_Click` shows `pl_timeSetting`, walking up from `panel13` never reaches the form, and inherited properties like Enabled and Font recurse until they overflow. The intended tree is clear: `pl_timeSetting` holds `tableLayoutPanel28`, and that holds the period panel. So I add the layout to `pl_timeSetting` rather than to `panel13`. I also give it `DockStyle.Fill`, because its Location is (151, 3761) and its Size only 300×200, which would leave it off-screen or cramped inside the page. With Fill, the stale Location and Size stop mattering.

For the menu, `当前软件版本号ToolStripMenuItem` currently carries `toolStripMenuItem_checkVersion` as its only drop-down item. I move the check item to `menuStrip1`'s top-level items, right after the version entry, and give the version entry its own Click handler. That handler, `当前软件版本号ToolStripMenuItem_Click`, has to exist in the form's code file, or the designer will not compile. What it shows there still needs a look. Anything that reaches the check item through the version entry's DropDownItems would break, so I should search for such uses.

A test should click the Time button and then confirm two things: `pl_timeSetting` is visible, and walking up from `panel13` reaches the main window within a bounded number of steps, so a cycle fails the test instead of hanging it. It should then restore the panel that was shown before. A help-menu test can call PerformClick on the version and check-version items directly and answer any message boxes they open.